The refresh button's click handler is still called by the designer's default name, barButtonItem1_ItemClick, even though the button itself is named barButtonItemRefresh. The handler name should match the button so readers can tell which control it serves and later edits are less error-prone.

Right now the Refresh bar button, barButtonItemRefresh, is wired to a method named barButtonItem1_ItemClick. That method just calls this.LoadData(). The name looks like a designer default that was never updated when the button was renamed, and it suggests a generic "item 1" rather than the refresh action. I'll rename the method to barButtonItemRefresh_ItemClick so it follows the control-name-plus-event convention the rest of the form probably uses. I'll also update the ItemClick subscription in the initialization code so it points at the new name.

Behaviour doesn't change. The handler body and the wiring to the same button stay as they are. The two references I'm updating are the only ones in this file, and nothing else in the codebase changes with this. Since the method is private, it's probably not referenced from outside, but a quick search for the old name is worth doing. There's nothing meaningful to test beyond confirming that it builds and that clicking Refresh still reloads the grid.